The EventTrigger behavior only works when the named event is a plain EventHandler event. If EventName points at an event with a different delegate type, such as a routed or custom-typed event, subscribing fails because the handler type does not match. The trigger should attach to events of any compatible delegate type and detach cleanly afterwards, so it can be used with more controls.

Today the trigger subscribes by passing a freshly built EventHandler bound to HandleEvent into eventInfo.AddEventHandler. AddEventHandler needs a delegate of exactly the event's EventHandlerType, so any event typed as something other than EventHandler is rejected. Unsubscribing has a related weakness: it builds yet another new EventHandler and relies on delegate equality to find the one to remove. I want to create the delegate through Delegate.CreateDelegate, targeting eventInfo.EventHandlerType and bound to this, and reuse HandleEvent's MethodInfo, which I take from an EventHandler wrapper rather than looking it up by name. Delegate contravariance lets a (object, EventArgs) method bind to most handler types whose args derive from EventArgs. Events whose signature is not compatible will still throw at creation time, and that is acceptable.

Because the delegate type now varies, I can't rebuild it on removal. I'll store the exact delegate in a field next to _source and _eventInfo, pass it to RemoveEventHandler, and clear it with the others. A test should attach to a non-EventHandler event such as a RoutedEventHandler event, raise it and check that the trigger fires, then change Source or EventName and confirm the old source no longer triggers.